The logging result element test builds its own mocked module controller, and its settings setup for VROA, VRA-common and general settings is a line-for-line copy of the setup in the traditional VRA log test. If the settings the VRA log reads ever change, both copies have to be updated in step. I want a single definition of that controller setup that both tests share, so they cannot drift apart.

Right now TheLoggingResultElementTabulatesTheSessionsLog creates a Mock of ISettingsManager that returns default VROASettings, VRACommonSettings and GeneralSettings. It then creates a Mock of IModuleController whose SettingsManager returns that mock, and registers it with SuiteProps. TheLogTabulatesTheTrialsOfEachEarAndFrequencyAndScoresTheNoSoundTrials in TraditionalVraTests builds exactly the same thing. I'm moving that setup into an internal static Controller() on TraditionalVraTests and calling it from both tests. I put it in the VRA log test's class instead of in some new shared fixture because that is the test that owns the log's settings dependency. The result element test only needs a controller that renders the log.

The helper returns the Mock itself, not .Object. That way this test can still pass controller.Object to SuiteProps.Register, and any later test can add setups of its own. With the setup moved, this file no longer uses Common.Config.TestSettings, Common.Interfaces.Setup, Modules.VROAModule.ViewModels.Setup or Moq, so those usings go. I still need to check that nothing else in the file relied on them. The test's assertions don't change. It should still pin down that the result element tabulates the session's log when the settings are at their defaults.